The IDE's menu command handlers switch on bare numeric command ids such as 956 and 961. Readers cannot tell which command a case handles without looking it up, and the comments have to repeat the number. The wanted outcome is handlers that name their commands and keep the same behaviour.

In this handler, e.CmdId goes through a switch with literal cases. Id 956 runs the selected item only when the notification is SelectedFromList, but it sets e.Handled in every case. Id 961 calls Menus.UpdateFilter(e) before the browser filter is applied, because the browser filter reads the box that the menu just updated. The comments describe the first case as "Command 956", which explains nothing. Similar magic numbers show up in the folder, chart, navigation and edit handlers, so I am replacing them all with a shared set of named constants: FetchPtr and FilterResults here. Each name must map to exactly the old value, or dispatch silently breaks.

This should be a pure rename, so the handled flags, the ordering and the SelectedFromList check all stay untouched. I also reword the comment so it names the command instead of the number. It still needs a look whether other places, such as menu definitions, compare against these same ids and could use the constants too. A test should pin down that FetchPtr and FilterResults equal 956 and 961. It should also check that a non-list FetchPtr notification still comes back handled.